The main menu scene is now built as a real lobby, and it brings up an enter-name dialog with its own shroud. The alert tests tap "Shroud", which now matches the dialog's shroud rather than the alert's. So the negative and no-choice alert paths are no longer exercised. The tests need to tap the alert's shroud again.

The alert tests close the YesNo and None alerts by running "tap Shroud". They then assert a Negative result and a null result. Until now the main menu scene was a bare "MainMenu" object with nothing else, so only one Shroud existed. Now MAIN_MENU builds the full MainMenu, and the start test expects "EnterNameDialog" on the menu. That dialog comes with its own shroud, which sits first. A plain "Shroud" lookup probably resolves to that first match, so the tap hits the shroud behind EnterNameDialog instead of the alert's.

I'll switch both taps to the indexed "Shroud[1]" and add a comment explaining that Shroud[0] belongs to the dialog. I'm not dismissing the dialog in the test, because the scene really does show it at startup, and indexing keeps the alert tests independent of the name flow. This relies on the alert's shroud coming second in lookup order. I should confirm that against how EngineHost orders matches. The existing assertions still cover the outcome: Negative for YesNo, null for None, the Alert gone after the YesNo tap, and Alert/Wheel remaining after the None tap.